The admin console tests never open the console the way the scan console actually does. The first test calls the console invoker directly with the scan-console startup options, so it never goes through the scan console's own "admin console" command. It also never presses "Update Now". That leaves one case unchecked: opened from the scan console, Update Now should reach the console's update and not fall into the panel's "Shared elements cannot be updated from here." error. The Cancel test, meanwhile, should cover a standalone launch from the executable's command line and check that it exits cleanly.

Right now ConsoleListsItsPanelsAndSavesWhatAPanelChangedOnOK builds the scan-console options through FromScanConsole and passes them straight to VACInvoker.GetInstance().Run. The Operator callback then lists the panels, reads the state label, sets the log path on the preferences panel and clicks OK. That shows the console can run with those options. It does not show that the scan console's menu command opens it correctly. If Commands.ShowAdminConsole wires anything differently, or the Update Now button misroutes from that entry point, this test won't catch it.

I want the test to start from the scan console's side. ScanningTests.Start(ScanningTests.Paper(1)) gives a VscScanManager. A plain Form stands in as the main window. DocumentManager.CreateInstance needs the scan manager, that form and an OEMResourceManager, and a PrintManager is initialized against the documents. With those I can construct Commands with a GaltarixRibbonStatusBar and a PerformancePanelManager and call ShowAdminConsole. That runs the real command path instead of guessing the options it would pass. I keep the Operator but hold onto it, because I need to read what it records as shown. Probably it collects message texts the console pops up; I should confirm that the Shown member behaves that way. I also need the new usings, plus an alias for DocumentManager, since the bare name is probably ambiguous with something in the imported namespaces.

In the callback, Update Now is clicked just before OK. Afterwards the test asserts that exactly one message was shown and that it is not "Shared elements cannot be updated from here." That pins the routing without depending on what a real update reports. The scan manager has to be shut down with Exit after the using block, or it will probably leak into later tests. The existing checks on the panel titles, the "Standalone" state and the saved LogFilePath stay as they are.

FromScanConsole gets a summary comment so it is clear whose options it models. The Cancel test no longer uses those options. It runs with the command-line form, AppStartupOptions with the executable name, and now asserts a zero return code. That way both entry points are covered: the scan console through its command, and the standalone executable through its arguments.